When a table name prefix is configured, the data access classes for the translation and item tables behave inconsistently. Reads go against the prefixed table, but updates and inserts go against the bare table name. Records are therefore read from one table and written to another, or writes fail when the unprefixed table does not exist. Updates and inserts should target the same prefixed table that the selects use, across all of these data access classes. The comments describing the prefix should say so too.

In this unit-of-measure translation class, the TABLE_NAME getter puts mTABLE_NAME_PREFIX in front of mTABLE_NAME, and the select statements use it. Update and Insert build their SQL with String.Format on mTABLE_NAME alone, and a comment says outright that they skip the prefix. Reads and writes therefore point at different tables as soon as the prefix is anything other than the empty default. The same pattern appears in the category, item, manufacturer, item image, item document and property value translation classes, and I mean to fix them all the same way.

I cannot reuse the TABLE_NAME getter for writes. It returns an already quoted name with an AS alias, which fits a FROM clause but not an UPDATE or INSERT target. Instead I concatenate mTABLE_NAME_PREFIX and mTABLE_NAME inside the existing quoted placeholder. That produces the same physical table as the select, without the alias. The statements are otherwise left alone, so column order, custom field handling and the OriginalValues comparisons stay as they are. With the default empty prefix the generated SQL is identical to today's, so nothing changes for existing setups.

The comments that describe the old bare-name behaviour need rewriting, including the mTABLE_NAME_PREFIX doc comment and the note on the property value getter. Other Update and Insert methods not yet checked, and any Delete, probably need the same review. A test should set a non-empty prefix and assert that the UPDATE and INSERT text starts with the quoted, prefixed table name and has no alias. A second case should confirm that an empty prefix gives the previous output.